The tuple elements returned by GetWTSystemKeysToFetchForPFieldLevel are named `key` and `value`, but the first holds a WtSystemKeyType and the second a wtSystemNokkelEnum. These names mislead readers and callers. Element names that describe what each one holds are wanted, so code using the list reads clearly.

Today GetWTSystemKeysToFetchForPFieldLevel builds a list of tuples whose elements are named `key` and `value`. The summary describes the first as the WtSystemKeyType (Name, Nr or Type) and the second as the identifier passed to _grunndataService.GetWtSystemValues. The names `key` and `value` sound like a dictionary entry and say nothing about what each element holds. I rename them `Type` and `System` in both the return type and the local list declaration. The element types and their order stay the same, and so does the comment about Name, Nr, Type ordering and the empty list for types outside Prosjekt1 to Prosjekt5.

Tuple element names are only a compile-time label, so runtime behaviour does not change. Any caller that reads `.key` or `.value` on the returned items will stop compiling, though. Those call sites probably sit in this same file, since the method is private, and I still need to find them and update them. Callers that deconstruct the tuple by position are unaffected. A test should pin down that each pfield level still returns the same sequence of pairs in the same order.